Listing entities through a shared interface returns duplicates when the model has an inheritance hierarchy. When a concrete entity derives from another concrete entity that implements the interface, its rows are read once through the base type's set and again through its own. Each row should come back exactly once. Asking for a specific type should still return that type's rows.

Today the extension walks dbContext.Model.GetEntityTypes() and keeps every CLR type that implements TInterface, is a class and is not abstract. It then queries each one's Set<T>. With EF inheritance, Set<Shop> already returns the derived Outlet rows. Keeping both Shop and Outlet therefore reads every outlet twice. The fix is to also drop an entity type when any of its base types (GetAllBaseTypes) would itself match. I pull the match rule into one predicate so the base check and the main filter cannot drift apart. I skip this exclusion when an explicit type is passed, so asking for Outlet still finds its set. An abstract or non-interface base does not suppress its derived types, and that is correct because such bases are never queried.

In the test context, Shop owns Address, and I register Outlet as a derived entity. The test saves an Outlet. The listing must then hold Ana, Loja and Saldos exactly once each, with Saldos coming through Shop's set. Separately, the cast in the set-getting helper becomes an "as" so it gives null rather than throwing, as its comment promises.